Two behaviours in the M9 pistol are inconsistent. First, shake detection is unreliable: the y and z accelerometer readings are smoothed and compared against the x-axis history instead of their own, so the shake check at 2.2 reacts to the wrong signal. Second, a trigger pull behaves differently depending on whether the hammer was already cocked. With it cocked, the firing logic sees the ammo count from before the round is used; with it down, it sees the count afterwards. This can change what happens on the last rounds. Both should behave the same every time.

In the accelerometer update, myAccelerometer1 is a proper low-pass filter on Input.acceleration.x. The y and z filters, though, blend the new reading with myAccelerometer1 instead of their own previous values. The yy and zz deltas also subtract myAccelerometer1. So the high-pass component that feeds totalAccelerationVectorMagnitude is wrong on two of the three axes, and the threshold of 2.2 compares against junk. The fix is to have each axis use its own stored value, both in the filter and in the delta. That is a copy-paste slip, and there is no design choice to make.

The firing path is subtler. The button handler and the second trigger path near the bottom of the class both call StartCoroutine( PrepFireGun() ) and then decrement ammo and clear chambered if it hits 0. StartCoroutine runs PrepFireGun synchronously up to its first yield. If isCocked is true, there is no yield, so FireGun runs at once and sees the old ammo. If the hammer is down, PrepFireGun plays HammerBack and yields a frame. The caller then decrements, and FireGun sees the new count. The existing comments even document this split. I want FireGun to always see the count from the moment of the pull.

I could move the decrement into the coroutine or give FireGun a parameter. FireGun is public virtual with no arguments, so changing its signature could break overrides, and moving the decrement would touch three call sites and the chambered logic that depends on it. Instead I capture ammo at the start of PrepFireGun. Just before FireGun, I record the current value, set ammo back to the captured one, call FireGun, and then restore the recorded value. When the hammer is already cocked, the two values match and nothing changes. When it is down, FireGun sees the pre-decrement count and the caller's decrement is kept afterwards. One thing still needs a look: if FireGun itself changes ammo, that change gets overwritten by the restore. I should check FireGun's body before relying on this. I also need to reword the three comments so they describe the new, uniform behaviour.

A test should hold a steady reading on one axis and check that each filter moves only toward its own axis, for example 0.1 and then 0.19 from 0 with a steady reading of 1. For firing, it should pull the trigger with the hammer cocked and again uncocked, with ammo at 1 and at a higher count, and assert that FireGun sees the same count in both cases. It should also assert that ammo and chambered end up the same after the frame passes.